The in-game menus still check the game mode through an older enum name, eGameModeType, while the mode on GridManager and the rest of the code probably use GameModeType. That mismatch probably stops the scripts from compiling. The pause, act-complete, chapter-complete and failure screens need to keep hiding their survival-only elements outside campaign.

Today PauseMenuEnter, ActCompleteEnter, ChapterCompleteEnter and FailureEnter each compare GridManager.Singleton.GameModeType against eGameModeType.Campaign. When the mode is not campaign, each walks SurvivalDisables. The project probably settles on one enum for game modes, called GameModeType. CameraTransitionGroup makes the same switch, and LevelStats already compares against GameModeType values. If the property's type is GameModeType, comparing it with a member of a different enum does not compile. I could cast the property to the old enum or keep an alias for the old name, but that leaves two names for one idea that have to be kept in step. I would rather reference GameModeType.Campaign directly in all four places.

Only the enum name changes. The inequality check and the loop over SurvivalDisables stay as they are, so behaviour should not change. I still need to search the rest of the project for leftover eGameModeType uses. A check should confirm that in campaign the SurvivalDisables objects are left alone on all four screens, and in a non-campaign mode they are handled on each of them.